When the rescue tool is run under Mono on Linux, it does not stop RemindService.exe before restoring the backups. Under Mono the service shows up as the mono process, so it keeps running. The service needs to be stopped first, as it is on Windows.

The kill loop walks the process list and matches an entry when its ProcessName, lowercased with ".exe" appended, equals the lowercased target name. Under Mono a managed program runs as the mono binary, and its exe appears only in the arguments. So RemindService.exe never matches and is left running. A second problem is that Mono lists a process's threads as null entries. The loop calls Dispose on each thread before Kill, so it would throw on the first match.

I keep the name comparison and add a fallback. It reads /proc/<pid>/cmdline when that file exists, splits it on NUL and on path separators, and looks for ProcessName as an exact element. That catches both a bare name and one given with a full path. This match is case-sensitive, unlike the name check. I also guard the Dispose call against null threads. The test should start the service detached through sh with mono, open the form, and then check that no RemindService.exe process remains.